In the "Berichtsinformationen" wizard category, the parent entry for experts uses the key "genInfo.report.authorisedExperts". Its child item uses "genInfo.report.autorisedExperts...". The parent key needs to match the spelling its children and the path prefix use, so the "Sachverständige" entry resolves correctly.

The "Berichtsinformationen" category registers a parent item with the path "genInfo.report.authorisedExperts", at level 0. Directly below it is a level-1 child keyed "genInfo.report.autorisedExperts.nameOfActuaryEstimatingPensionProvisions", spelled without the "h". The comment above says these entries are looked up by FindItem and are also added further down with an idNo prefix. So the parent's spelling does not match its own child, and probably not the taxonomy element either. A lookup for the experts node is then likely to miss the parent, or the parent/child grouping by path prefix breaks.

The child's spelling is the one the rest of the category is built on, and it probably mirrors the taxonomy. So I correct the parent to "genInfo.report.autorisedExperts" instead of renaming the child to the dictionary spelling. Its label, programs, level and flags stay as they are. I still need to check whether the idNo-prefixed copy further down uses the same spelling, and whether anything else searches for the "authorised" form. A test should confirm that FindItem on "genInfo.report.autorisedExperts" returns the "Sachverständige" item, and that the actuary entry's prefix matches it.